Units misbehave in three situations. A builder whose structure has no reachable working position errors out instead of backing off. A forager keeps hunting wild animals even with an enemy in range. A unit that fails to path toward an animal behind blocked line of sight still reports success and never starts walking. Units should back off or fail cleanly, and should not hunt while threatened.

In the build branch, GetWorkingPositions on the BuildStructure comes back and its first two elements go straight into FindPath. When no working spot exists the result is probably null, so the indexing throws and the unit stalls every frame. I'll check for null first. If it is null, I call StopAllWork, then Wait(2.0f) so the unit doesn't retry right away, and return. Skipping the designation silently would just send it back into the same failure on the next tick. In the fauna scan, the Forager check only looks at profession. I'll add a !enemyInRange condition so a forager under threat takes the non-forager path instead of its hunting logic. I need to confirm that branch does what a threatened unit should do.

In the blocked line-of-sight case, the code picks a random nearby point, calls PathToClosestNeighbor, ignores its result and returns true. I'll return false when pathing fails. On success I'll call StartWalking before returning true, since the unit otherwise seems to stay idle. Tests should cover a structure with no working positions (no exception, unit waits), a forager with an enemy in range, and a failed path returning false.